Two problems turn up in the presentation list. First, if the list screen is stopped and started again, long-pressing a design shows the "Delete: …?" dialog twice. Second, importing from the cloud a file named like one already on the device, answering Yes to overwrite, and then hitting a failed read leads to an error rather than the usual "Unable to download file, please try again" toast. The existing file must be left untouched.

In OnStart the fragment subscribes an anonymous lambda to ListView.ItemLongClick. OnStop never unsubscribes it, so each stop/start cycle adds one more handler, and one long-press raises one delete dialog per handler. An anonymous lambda can't be removed, so I'll keep it in a field, _itemLongClick, when subscribing, and unsubscribe that field in OnStop. Moving the subscription to OnActivityCreated would also work, but keeping the add/remove pair inside OnStart/OnStop follows the lifecycle the fragment already uses. The test stops and starts the list on the UI thread, long-presses tour.pdf, and checks that exactly one "[dialog] Delete: tour.pdf?" line appears.

The overwrite path's "Yes" button is an async lambda, and it awaits result.OpenReadAsync() with nothing around it. A read that fails therefore throws out of an async void handler and surfaces as an error. I'll wrap the handler body in a try and show the same download-failed toast in the catch, probably also dismissing the loading view. The existing file is only deleted after a non-empty stream opens, so a failed open leaves it as it was. The test picks a missing path under "gone" with the name tour.pdf. It answers Yes and asserts three things: no "[error]" output, the failure toast now appears a second time, and the existing copy still reads "new".